The game's shared state lives behind a doubled name: every caller writes GameConstants.GameConstants.isExitGamePopupActive or GameConstants.GameConstants.sessionCount, and scripts carry a using GameConstants directive to reach it. This is noisy. It also gets in the way of code and tests outside the scene scripts that need to set or read that state directly, such as resetting the exit-popup flag or checking the session count. Callers should refer to the state plainly as GameConstants, with the same fields and the same behaviour as today.

Today the intro script pulls in the GameConstants namespace and still writes the full GameConstants.GameConstants path. It does this to check isGPGSignedIn before calling GameServicesHelper.authenticate. It also flips isExitGamePopupActive when the exit panel opens or closes, and it passes sessionCount to AnalyticsHelper.LogFireBaseEvent. The cause is that the constants class sits inside a namespace of the same name, so unqualified GameConstants refers to the namespace and not the class.

I would rather flatten the class into the global namespace than add a using alias in each file. An alias would still have to be repeated everywhere, and test code would have to know about it. With the class global, every call site becomes GameConstants.x, and the using directive has to go, because the namespace no longer exists. The directive has to go in ResultsScript, DressSelectionScript and the other scripts too, and call sites such as SettingsScript's isNetConnected need to be shortened. The namespace may also hold other types, probably the game-state enum. Those need a global home as well, so that GameConstants.currentGameState still has a type. I also need to check the rest of the project for any leftover double-qualified references, or the build breaks.

The behaviour must not change. The same fields are read and written, and the popup flag still goes to true when the panel shows and false when it is dismissed. A test should start the game from a fresh state with isExitGamePopupActive set to false. It should then launch into the intro and check that sessionCount is counted and still reaches the analytics call, and that the flag can be set and read directly from test code.